The hook delegate declarations under the On.HookEvents.Terraria namespace write parameter and return types as System.Int32, System.Object, System.IAsyncResult, System.AsyncCallback and so on. Written that way, a type name breaks or quietly binds to the wrong type whenever some enclosing or imported namespace contains a member called System. That is a real risk in a namespace tree this deep that mirrors game types. The signatures should always resolve to the framework's BCL types, no matter what else is in scope, so these hook files keep compiling and mean the same thing as the surrounding code grows.

Today the delegates for DrawNPCHousesInUIEventArgs.OriginalMethodDelegate and DrawDefenseCounterEventArgs.OriginalMethodDelegate spell their framework types as plain System.X. This covers orig_Invoke, hook_Invoke and hook_BeginInvoke. The declaring types in the same lines are already written with global::, for example global::HookEvents.Terraria.Main.DrawNPCHousesInUIEventArgs.OriginalMethodDelegate. So the file is half-qualified: the project types are anchored at the root, and the BCL types are resolved relative to wherever the declaration sits.

The problem is how C# looks up a dotted name. Lookup of System starts in the innermost scope and works outward through On.HookEvents.Terraria, its parents, and any using directives. If any of those contains a namespace or type named System, then System.Int32 resolves against that member and not the real one. The result is either a compile error or, worse, a different type. The global:: alias skips that search and starts at the root namespace. I want the same anchoring the project types already get.

I could change the using directives or import aliases instead, but that only moves the problem around. The explicit prefix is the form the file already uses for its own types. The other hook files in this namespace are getting the same treatment (CanStartInvasion, MouseText_DrawItemTooltip, hslToRgb). So I prefix every System.* occurrence in these delegate signatures: Int32 parameters, IAsyncResult return types, AsyncCallback, and Object @object. Parameter names, the @object escape and the order of orig, self and the remaining arguments all stay as they are.

Some spots are easy to miss. The EditorBrowsable attributes here are written unqualified, and I'm leaving them that way in this file. The cref text in the doc comments, such as M:Terraria.Main.DrawNPCHousesInUI(System.Int32), is a documentation ID, not a C# type reference, so it doesn't need global::. In sibling files, bare IntPtr and IAsyncResult also stay unqualified for now, which is consistent with only fixing the dotted System.X forms. Other hook files in this tree probably use the same pattern and still need a look.

A test should check that these delegates still bind to the BCL types. One way is reflection: confirm that hook_Invoke's Int32 parameters are typeof(int), and that hook_BeginInvoke returns typeof(IAsyncResult) and takes AsyncCallback and object. A stronger test compiles the hook sources alongside a deliberately conflicting namespace, such as a nested System inside an On or HookEvents namespace, and asserts that the build still succeeds with the same delegate signatures.